The mouse-wheel filter class in the RenreTor namespace keeps its two collaborators in protected fields with cryptic names, obj and pObj. Anyone reading or extending the filter has to work out from the constructor that one is the vertical scrollbar being driven and the other is the panel whose focus enables the filter. The names should say what the fields hold, including in the constructor's doc comment. The filter's behaviour must stay exactly as it is: same focus check, same wheel-scroll arithmetic and clamping, and the same rollback on error.

MouseWheelFilter takes a VScrollBar and a Panel in its constructor and stores them in protected fields named obj and pObj. PreFilterMessage uses them throughout. It first checks that obj is non-null and visible and that pObj is non-null, and remembers obj.Value. If pObj is not focused, it walks pObj's children and grandchildren to see whether any of them has focus. On a wheel message it computes a new value from the delta's sign, SmallChange and SystemInformation.MouseWheelScrollLines, clamps it between Minimum and Maximum minus LargeChange, and assigns it. If anything throws, the catch block tries to restore obj.Value to the remembered value and returns false. None of that logic needs to change. The trouble is only the names: "obj" and "pObj" say nothing about which is the scrollbar and which is the panel, and the nested focus loop is hard to read with pObj.Controls[i].Controls[j] repeated everywhere.

I'm renaming obj to scrollBar and pObj to panel. I considered simply documenting the existing names, but the field summary already says "Base scrollbar object" and the names are still opaque at every use site, so renaming is the better fix. I'm keeping the constructor parameters baseObj and basePnl as they are, so the signature stays identical for callers. The only wording change is the constructor summary, which now says it initializes scrollBar. I'm also keeping the mixed use of this. prefixes, so the change stays a pure rename.

The fields are protected, so a subclass elsewhere in the project might reference obj or pObj. That would break the build. I still need to search the project for derived classes and update them. PreFilterMessage is virtual, which makes such an override plausible. Reflection or serialization by field name is unlikely for a message filter, but the search will show that too.

Every occurrence must be replaced, including the early-exit assignments inside the nested loop (j = panel.Controls[i].Controls.Count and i = panel.Controls.Count) and the rollback in the catch block. A missed one would either fail to compile or, if a stray field with the old name survived, quietly read the wrong object. A successful build with no leftover obj or pObj identifiers in the file is the main check.

Since the behaviour is meant to be identical, any test should pin down the existing behaviour. With the panel or one of its children focused, a wheel message should move scrollBar.Value by SmallChange times the lines-per-notch in the direction opposite the delta's sign. The value should clamp at Minimum and at Maximum minus LargeChange. With the scrollbar hidden, or the panel null, the filter should fall through without touching the value. Those outcomes should match before and after the rename.